Order items sent to Salesforce show the wrong unit price on discounted lines. The mapper adds the line's discounts back onto the gross unit value, so the discount is counted twice: the gross VAT-included unit value is already the pre-discount price. Unit_Price__c should carry the gross unit value as it is, with the discount reported only in Discount_Amount__c.

Right now the receipt-line mapper sets Unit_Price__c to GrossUnitValueVatIncluded plus the sum of DiscountValue across MovementDiscountsCollection. Discount_Amount__c gets the same sum. The gross value is already the price before discounts, so adding the discounts back inflates the unit price on every discounted line. The list price in Salesforce then sits above the real one by exactly the discount amount. Lines without discounts come out correct, which is probably why this went unnoticed. The fix is to map GrossUnitValueVatIncluded straight through. I'm not subtracting anything either, because Net_Unit_Price__c already covers the after-discount price in the connector.

The doc comment on Map claims the discounts are added back, so it needs rewriting. The connector's inline mapping has the same bug, and its comment about unit price and net price basis goes stale too. Both get the same fix. The null-safe sumDiscounts stays, since Discount_Amount__c still uses it. The bulk test should read Unit_Price__c back for the discounted line and check it is 45.00, next to the existing -5.00 adjustment and the 40.00 total. That way a double-counted discount would fail the test.